The report custom column type enumeration in the interop layer stops at URL, so report custom columns whose values are computed from an expression cannot be represented. Callers need an expression column type, and existing type values must keep their current numbers.

The custom column type enum in the Reports namespace lists its members without explicit values, so each one takes the implicit next integer. It runs through timestamp, boolean, AD object and ends with ADM_REPORTCUSTOMCOLUMNTYPE_URL, which also lacks a doc comment. Nothing can express an expression-based column, so code that deals with such columns has no type to pass or match on.

The value for the new member is probably fixed by the service side of the COM interface. Inserting it anywhere else would shift URL and any later implicit numbers, and would quietly break interop with the service and any stored report definitions. So I append ADM_REPORTCUSTOMCOLUMNTYPE_EXPRESSION after URL. That means adding a comma after URL. Assigning explicit numbers throughout would be tidier but is a bigger edit than needed. A test should check that URL keeps its current integer value and that the expression type is exactly one greater. Any switch statements over this enum elsewhere still need a look, to see whether they should handle the new type.